The part-comparison job (CBCompair_Custom03) has no coverage for parts whose save history is shorter than the known history. Such a part should be reported as having a different history and must not be marked for file deletion. Pinning this down guards against accidental deletion of part files.

The existing tests in this class build a part with CBJob.Part, archive it with ExtractAndArchive, run CBCompair_Custom03 with -DryRun, and check ProcessResultMsg on the result for the part's database path. There is no case yet where a part's history is a strict subset of KnownHistory, and the comparison logic could plausibly treat "prefix or suffix matches" as a match. A part that lacks earlier saves is not the known part, so it has to read [partHist:different][prtFileDelete:NO].

I add a fact that skips the first seven entries of KnownHistory and renumbers the remaining entries as History.1 onward. That way the entries look well-formed and the only difference is their length and alignment. I do not need to change production code if the comparison already requires a full match. If this test fails, the matching code probably needs a look. I run with -DryRun so that no files are touched.